When a Photon room join or join-or-create request is refused immediately, or the joined room has no recognizable game room info, the caller's callback never fires and the pending async join stays open forever. Callers should always receive a failure result in these cases, so UI and game flow don't hang waiting for a room.

Right now `JoinRoom` calls `_joinRoomAsync.Start(callback)` and then fires `PhotonNetwork.JoinRoom`, ignoring its return value. `JoinOrCreateRoom` does the same with `PhotonNetwork.JoinOrCreateRoom`. If Photon refuses to send the request, probably because it is in the wrong client state, no join callback from Photon is likely to follow. The async task stays started and the user callback is never invoked. I'll check the boolean result and call `Finish(false)` on the matching async object. The public methods still return true, because the operation was started and the outcome goes through the callback. That keeps the contract consistent for callers.

The second gap is in the joined-room handler. When `roomInfo` is null it logs "Unknown GameRoomInfo" and calls `LeaveRoom(null)`, but it then falls through into the spawning logic with a null info. I'll finish whichever of `_joinRoomAsync` or `_joinOrCreateRoomAsync` is `executed` with false, and return after leaving the room. The existing comment says that when a GameRoom already exists, pending tasks stay unfinished. That path is outside this fix.

Tests should check that a refused `JoinRoom` or `JoinOrCreateRoom` invokes the callback with false, and that a null room info fails the pending task exactly once without spawning anything.